The loader in GlobalVariables that reads the level, points and world settings from XML is hard to read. Almost every lookup wraps the result of SelectSingleNode, or an attribute indexer, in an explicit cast to XmlNode that does nothing, so each line is long and noisy. The one line that reads the main character name has no such cast, so the style is also inconsistent. Please tidy these lookups into one clean form. Every value must still come from the same element and attribute, and parse exactly as it does today.

The configuration block in GlobalVariables reads a series of settings from the levelstarspoints document: basic points, the three counts of offered objects, hint animation time, time attack time, hint cost, bonus multiplier and duration, coin rewards, fill-star prices, in-app coin values, the hasInapps flag, hidden objects by difficulty and the starting coins. Each read follows one pattern. It calls xmldoc.SelectSingleNode with a path, casts the result to XmlNode, takes Attributes["..."].Value, and hands that to int.Parse, float.Parse, bool.Parse or Split. Further down, the per-world loop does the same with node.Attributes["types"] and node.Attributes["starsrequirement"].

The casts add nothing. SelectSingleNode already returns XmlNode, so casting its result to XmlNode is a no-op. The attribute indexer returns XmlAttribute, which is a subclass of XmlNode. Casting it to XmlNode is only an upcast, and reading .Value through the base type reaches the same value. The one read with no cast, mainCharacterName through InnerText, shows the code works without them. The casts only make the lines longer and suggest a type question that does not exist.

I plan to drop every one of these casts and leave the rest of each expression alone: the same XPath strings, the same attribute names, the same parse calls, the same array indices and targets. I considered a larger refactor. One option is a small helper that takes a path and an attribute name. Another is to look up levelstarspoints/fillstarcoins and levelstarspoints/inapps once each instead of once per attribute, since the code repeats those lookups five and four times. Either would shorten the block further, but it would change how lookups happen, not just how they read. That is a separate decision, and keeping this change purely syntactic makes it easy to check line by line.

On edge cases, behavior on bad input should not move. If a path matches nothing, SelectSingleNode returns null. Today the cast lets that null through and the member access on .Attributes throws a NullReferenceException, and the same happens once the cast is gone. A missing attribute makes the indexer return null, and .Value throws in both forms. Parsing still uses the culture-dependent int.Parse and float.Parse overloads. I am not touching culture handling or adding null checks here, because that would be a behavior change that needs its own look. The Split(',') on hiddenobjectnumberbydifficulty and on the world types attribute is unchanged as well.

Nothing outside these expressions needs changing. The System.Xml using directive is still needed for XmlNode in the foreach over nodes and elsewhere. The loop body that fills levelTypes, levelFlipes, levelLocations and worldRequirements keeps its structure, and worldIndex still advances the same way. I should still check whether other scripts in the project use the same cast pattern on XML lookups so the style can be aligned later, but that is outside this file's change.

A good test loads a known configuration document and asserts each field populated here: basicPointsValue, the three numberOfOfferedObjectsForSearching values, hintCountDownTime, timeAttackModeTime, hintCost, maxBonusMultiplier, bonusTime, both coin rewards, all five fillStarPrices, the three coinsInappValues, hasInapps, hiddenObjectsByDifficulty, and the per-world worldRequirements and levelTypes. A case without the Coins PlayerPrefs key should confirm coins takes the startcoinsnumber value. Running it before and after the edit should give identical results, and the build should compile cleanly with no new warnings.